Reading the mail server settings hands out the POP3 and SMTP passwords exactly as stored. The client expects them in encrypted form, which it already handles elsewhere. The stored settings must still hold the real passwords afterwards, and the test-mail feature must keep working.

Right now GetMailServerAction fetches the MailServer from the MailManager and passes it straight to act.SetResult, so both Pop3Password and SmtpPassword go out as stored. I want to run each through EncryptedPasswordData before setting the result. GetMailServer probably returns the shared instance, so the simplest route is to encrypt in place. That depends on RecoverMailServerAction, which the client calls after every read, decrypting both fields back. I still need to confirm it uses the matching DecryptedPasswordData on both passwords, and that nothing reads or saves the server between the two calls. I'll put that contract in the class summary so nobody drops the recover step. The alternative is copying the MailServer, but it carries Save and may hold more state, so a copy needs a closer look first.

The settings page sends back the password exactly as it was handed out. So TestSmtpSendMail and any save path must accept the encrypted form, which probably needs checking. A test should save "secret", then read and recover twice. Each handed-out value must decrypt to "secret", and the stored SmtpPassword must still be "secret" afterwards. Posting the handed-out password to TestSmtpSendMail must still deliver the mail to a local receiver.